The read-tag message class in the DORMEZO protocol uses local and field names that don't say what they hold. `rmb` keeps the memory bank being read. `tempSelectParam` holds only the select payload, which is what's left after the four header bytes. `epcOffset` is used as the word pointer for every bank, not only EPC. Anyone who maintains the message layout or the reply parser has to reread the code to work out what each name means. Rename them so each one states its role. Behaviour and the bytes on the wire must not change.

The constructor of MsgReadTag builds a byte body. The body starts at 14 bytes and grows by the select payload when there is one. That payload is made by copying SelectTagParameter from index 4 onward, after four header bytes, into a temporary array called tempSelectParam. Then comes the memory bank byte, followed by a two-byte pointer. The pointer is built from MemoryBankPtr and moved by 2 when the bank is EPCMemory. The chosen bank is kept in a field named rmb, and the Received property passes it to the nested ReceivedInfo class. That class has its own rmb field and a constructor parameter of the same name.

The problem is only readability. "rmb" is an unclear abbreviation. "tempSelectParam" suggests the whole select parameter, but it is only the data past the header. "epcOffset" suggests the value applies to EPC memory alone, yet it is the word pointer sent for every bank. The EPC adjustment is just one conditional added to it. I'll use readBank for the bank, in the outer class field, the nested field and the constructor parameter. I'll use selectData for the payload copy and wordPtr for the pointer.

I won't touch the structure. I could fold the temporary array away and copy straight from SelectTagParameter into msgBody, or pull the body-length calculation into a helper. Either one would change logic along with names, and that makes checking the byte layout harder. A pure rename can be verified by eye. The existing comments about the 14-byte base, the four header bytes and the 255-word read-length limit stay as they are.

The renamed items are private fields, locals and a constructor parameter name. Callers that pass the argument by position are not affected. Code that calls the ReceivedInfo constructor with a named argument would break, so I'll search the project for ":rmb" or "rmb:" call sites. That search also tells me whether anything else in the nested class, including the parts further down, still refers to rmb and needs the new name. The nested field and the parameter keep the same name on purpose, with this.readBank handling the assignment as it does now.

A test should pin the exact bytes produced for a few ReadTagParameter cases. The cases are: no select parameter; a select parameter of four bytes or fewer, which gives no payload; a longer select parameter; and both an EPC bank and a non-EPC bank, so the +2 pointer adjustment is covered. The test should also check that ReceivedInfo reports the bank that was requested. The output should match what the code produces today.